The 32-bit and 64-bit Outlook helpers are supposed to be interchangeable: the wizard starts either one with a numeric work unit taken from the shared configuration stages and reads back a result code. Today each helper uses its own names for the stages and results, and the names in the 64-bit helper don't match the shared library at all. The helpers drift apart and may not even build against it. Both should dispatch on the shared stage values and report the shared result codes. Then a given work unit means the same thing and exits the same way in either bitness.

The 64-bit program parses the command line and switches on programArgument.WorkUnit. It then sets a ProfileResults value that its finally block records as the exit code. The switch names stages like ProfileGeneration, SetProfileAccountName and TransferPSTs. The results it uses have names like eCompleteOK, eCompleteParameterError, eCompleteFatalError and eCompleteUnexpectedTermination. The 32-bit program has the same structure but its own names: ProfileConfiguration, UpdateAccountSettings, PSTPathTransfer, InvalidCommandLine, FailedUnexpected and FailedUnhandledException. Neither set matches the ConfigurationStages enum in the shared library. That enum is what the wizard casts to an int for -wu. In it, Outlook is 1 << 0, ProcessOutlookPSTs is 1 << 7 and FixProfile is 1 << 10. Since the wizard sends these numbers, both helpers have to match on exactly these members.

My fix is to settle on one vocabulary in the shared library and make both helpers use it. For stages I use Outlook for profile generation, FixProfile for the account rename, and OutlookPostProcessing for the PST transfer. For results I use InvalidProgramArgs before parsing succeeds, Success once parsing is done, Fail in the catch, and Unknown as the starting value of the static exitCode. I could keep local aliases in each helper, but that just keeps two dictionaries that can drift again. The wizard and any tests should be able to name the same members. I'm also tidying the library's stage names while I'm in there (ParseArgs, ODBProfile, TeamsProfile, LicenseCleanup and so on). I keep the bit values unchanged so the integers on the command line stay the same.

Some behaviour should carry over exactly. The early return after a bad parse must still leave the invalid-arguments result. A work unit that matches no case still ends as Success. The FixProfile stage ignores SetProfileAccountName's return, so it reports Success unless it throws. Settings transfer still runs only when generation returned Success and PreviousAddress is non-empty, and its result replaces the generation result. One thing I need to check is the starting exitCode. The doc comment calls it the unexpected-termination code, and I'm mapping that to ProfileResults.Unknown. I should confirm that ProfileResultsToExitCode gives Unknown a nonzero value that the wizard treats as failure.

Other code will need updating too. The 32-bit helper gets the same renames, including the comment that names InvalidCommandLine. Every other user of the old ConfigurationStages or OutlookState member names will probably need the new names; I still need to look through the wizard and status display for these. The OutlookState renames keep the Description labels, so user-facing text shouldn't change.

Tests should run the helpers the way the wizard does. That means launching each exe through mono with -wu set to the integer of a shared stage, then asserting on the exit code and the printed "processingResult:" line. Running with only "-wu 1" must exit with InvalidProgramArgs. The Outlook stage must exit 0 and create a profile with the right address. FixProfile on an existing profile must exit 0 and keep the profile findable by address. OutlookPostProcessing with -pa and -sourceprofilename must exit 0 after moving stores from the old profile. Some tests should use the 32-bit exe and some the 64-bit one, so a mismatch in either helper shows up.